Building the download file name for a European driver card crashes whenever the holder's surname is shorter than 35 characters, which always happens for company cards since they carry no surname. The name should still come out with the surname field at a fixed width of 35, so these cards can be saved without an exception.

The file name is built from EUROPE_CARD_DOWNLOAD_TYPE, the download timestamp, the first letter of HolderName, the first 35 characters of HolderSurname and the first 14 of CardNumber, then EUROPE_DOWNLOAD_EXTENSION. Substring(0, 35) throws ArgumentOutOfRangeException whenever the surname is shorter than 35 characters. A company card has no surname at all, so it never gets past this point. The existing comment already names this and the other fixed-width assumptions.

I'll pad the surname with PadRight(35) before taking Substring(0, 35). That keeps the field exactly 35 characters wide: it fills short values with spaces and still cuts long ones. Dropping the surname segment or checking for an empty string would change the layout of the name, and anything that parses these names probably relies on fixed positions. I'm leaving the card number and holder name checks alone because they are outside this bug, and I'll update the comment to match. Tests should cover an empty surname, a short surname, and a surname longer than 35 characters, checking that the segment is 35 characters in each case.